Several test classes each open a throwaway TcpListener on loopback port 0 to find a free port for the local test server. Two classes already keep private copies of that snippet. The same four lines are repeated everywhere. Tests should get a free port in one shared way so the logic lives in one place.

In this test constructor I bind a TcpListener to IPAddress.Loopback on port 0 and start it. I read the port the OS assigned from LocalEndpoint, then stop the listener. The same block appears in StartUpTests, LevelPlayTests, QuoteTests and OnlineMapTest. One class has a private static FreePort and another has a protected static FreePort with identical bodies. I want a single protected static FreePort on the common test base class, next to Dispose. I will use fully qualified System.Net names there so the base file needs no new usings. Every caller then replaces its inline block with a call to it.

The two existing copies have to go. If they stayed, they would hide the base method, probably raising new-keyword warnings, and the duplication would remain. The using directives for System.Net and System.Net.Sockets in the callers may become unused and need a look. The behaviour stays exactly the same: the port is released before the server binds it, so in theory something else could grab it in between. That race already exists and is not in scope. The existing server-backed tests still starting their servers is what pins this down.